Spots and parts trees are meant to follow the configured parts language (Japanese, Chinese or English). Some facility code still works from a fixed tree instead. When a spot's own part is missing, the question-mark placeholder always comes from that one fixed tree, whatever the parts language is. The placeholder and the per-language tree list should follow the language that is actually selected.

Right now two places in this file treat SpotPartsTreeLanguage as a set of trade categories: Electricity, WaterAndGas and AirConditioning. The first is the list of tree languages built near the "電気は別のロジック" comment. The second is the fallback in the drawing path: when GetPartsItem() returns null, it asks PartsID.GetQuestionPartsID for the Electricity tree. So the placeholder ignores the language the user picked. Elsewhere, the question-mark and overlap-cross lookups are switching to PartsID.GetPartsLanguage(). I'll do the same here instead of pinning a different fixed value, because a fixed value would still ignore the selected language. The list gets JP, CN and EN.

The null check on pi stays. If the selected language has no question part, nothing is drawn and retVal is left unset, as it is today. I still need to check whether the "electricity is separate logic" comment and the code that walks spptkbList still make sense for languages. I also need to find other users of the old enum members, which probably no longer exist. A test should set the parts language to EN, remove a spot's part, and confirm the EN question part is the one drawn. It should also confirm the list holds JP, CN and EN.